The grid layout code is cluttered with explicit `(double)` casts on integer counts and indices. Examples are the column label dates, cell heights and vertical spacing. The compiler already widens these values, so the casts only make the arithmetic harder to read. We want them removed without changing any computed label, height or position.

The label loop passes `(double)j` to `AddDays`. The cell-placement code casts `count` and `count - 1` to double before multiplying by `cellHeight` or `CellSpacing`, and before dividing. In each case the other operand is already a double (`cellHeight`, `CellSpacing`, `ColumnWidth`), or the parameter accepts a double. C# therefore promotes the int implicitly, and the casts change nothing.

The one place I check carefully is the spacing division. `(ColumnWidth - count * cellHeight) / (count - 1)` must stay a floating-point division. It does, because the numerator is a double. If both sides were ints, dropping the cast would silently truncate. The `count > 1` guard still keeps the divisor nonzero. I leave `(double)position` in the return as it is.

The same cleanup is being done in the row-layout code and the dialogs. There, casts on `null` arguments and a redundant `GridBuilder` cast go too, so the style stays consistent. A test should pin down that `ColumnLabels` strings and the cell top positions for `count` of 1 and greater than 1 come out identical to before.